In GetResponseFirmware and GSMGetResponseAfterWait, a local goodPackage flag is set to true and then checked or returned right away, so it never changes the outcome. The dead flag hides what the methods really return. Remove it without changing what callers receive.

In GetResponseFirmware, goodPackage starts false. If GetResponse(count) fails, the method returns null. Otherwise the flag is set true and then tested for false, a branch that can never run, so the method returns _buffer. GSMGetResponseAfterWait has the same pattern: it sets the flag true just before returning it, so every path that gets that far returns true. The flag is left over and misleads the reader into thinking some package check happens. I'll drop it, return null directly when GetResponse fails, and return true directly in the GSM method. Both methods behave exactly as before.

I'm deliberately not adding a real validity check here. That would change behaviour, and this is only a cleanup. The comment about leaving partial data in _buffer and returning null on a count mismatch stays true. A test should pin down that GetResponseFirmware returns null when GetResponse fails and returns _buffer otherwise, and that GSMGetResponseAfterWait returns true after it copies the bytes it received into _buffer.